When the player gets hit while in cover, nothing visible happens: the cover around the shoot zone never shows its outline. Registered cover pieces should light up together and fade along the configured curve, so the player sees which cover they are in.

In ShootZone, both RegisterCoverFeedback and LaunchCoverFeedback have empty bodies. Cover feedbacks are handed to the zone and then dropped, and launching does nothing. I'll keep registered feedbacks in _coverFeedbacks, a HashSet so the same cover registering twice counts once. I create the set lazily in RegisterCoverFeedback, because registration may happen before the zone's own lifecycle runs. LaunchCoverFeedback returns early when nothing has registered. Otherwise it asks CoverFeedbackManager.Instance to RestartOutline and then calls LaunchFeedback on each cover. The fade value stays in the shared static currentCoverFeedbackValue, which the manager drives, so all outlines animate together. I don't want each feedback running its own timer.

This depends on the manager actually doing something. Today its Awake and OnDestroy are empty and it has no Update, so it needs to set its instance in Awake, clear it in OnDestroy, and advance the curve in Update. The show/hide link in MeshesToShow also has to stop throwing. A test should put a cover under a zone and check that its outline starts hidden. Once launched, the outline should be visible with a curve value partway through the fade. It should be hidden again after the curve falls to zero.